When searching product barcodes fails, for example because the product search call throws, the view stays stuck in its busy state. The busy indicator never clears, and the user cannot go on working. A failed search should still reset the busy state.

In the background work delegate I set IsBusy to true and then call CurrentClientHelper.ClientProducts.SearchProductBarcodesPaged with the filter text, page index and a page size of 100. Its out count goes into BarcodesPagedCount, and the result is returned to the completion callback. If that call throws, execution never reaches the code that would normally clear IsBusy. That code is probably in the per-iteration result handler that follows. So the flag stays true.

I wrap the work in a try and add a catch that sets IsBusy back to false and rethrows. I rethrow rather than swallow so that whatever error handling the surrounding worker helper has still sees the exception. I don't use finally, because on success the busy flag should stay set until the completion step runs. Clearing it early would briefly show the view as idle before the results are applied. A test should make the search throw and then assert that IsBusy is false and the exception still propagates.